The line-to-section component is awkward for sections that have no web or flange thickness, such as the polygon. It produces nothing unless tw and tf are both supplied, even when the chosen section never uses them. The polygon section is also built from the raw line endpoints, so it probably ignores the placement and offset handling that the other section types honour. Polygons should build without tw/tf and sit where the other sections would.

Right now SolveInstance returns early if DA.GetData fails for input 3 (tw) or input 4 (tf). So a user asking for the polygon section (sectionType == 6) must wire up thicknesses that only matter for the I/H-type shapes. I'll treat tw and tf like N, rotation and offsets: read them without a return, so they keep whatever defaults they are initialised with. Shapes that do use them will then run with those defaults when they are missing. I need to check that those defaults cannot give degenerate geometry, because I'd rather not add per-type validation here.

The polygon branch builds its reference surface and Circleplane from P1/P2. startPoint and endPoint are probably the points after the TOP/offset adjustments, so using P1 puts the polygon on the raw line. I'll switch that branch to startPoint/endPoint. I also want a surface normal, nv, available right after posVector2 is formed. I'll compute surface from P1/P2 ± posVector2 there, so the later positioning code can use it before any section branch runs. The polygon branch still recomputes its own surface from the shifted points. A test should check three things. A polygon builds with tw/tf unconnected. It follows the same offset and TOP placement as a rectangular section. And existing section types come out unchanged when tw/tf are provided.